At the freight exchange, passing any card id makes an exchange go one-to-one, even a card the empire does not hold, and for any amount. That lets a player get resources for nothing. A trader card should only count if the empire holds it, and then only up to the card's free amount. A request with an unheld card, or one over that amount, should be refused. The client test should describe this rule, using the trader card that actually ships.

The current test sends 300 at the ratio, then 100 with card id 7, which the world never grants, then 5000 without a card. It expects the card exchange to move 100 metal into 100 gas. So the server honours whatever card id arrives. The fix belongs on the server: check that the empire holds the card, and check the amount against the card's free amount. The client presenter can keep sending the card id exactly as it does now. I use the shipped trader card, 103, which is free for 500. The starting store is now 5000 metal, so the ratio step leaves 4700 metal and 5100 gas, and every other expectation moves by the same amount. The exchange-panel test that waits for metal below 4600 needs the same shift.

The test should pin the edge cases. A request with card 103 before the empire holds it must change nothing. I add the card to the world only after a frame, so that the refused request is handled first. After that, a 600 request is over the free amount and must be refused. Only one of the following 100 requests should go through one-to-one. The second is probably refused because the card's allowance is spent, and I need to confirm how the server tracks that. The final 9000 request without a card is beyond the store and must be refused. The test then ends at 4600 metal and 5200 gas.